Several management UI test classes open the main window directly through Program.MainWindow. Only one test class resets the static package-creator file list before it does so. Because that list is static, files left by one test can leak into later tests in the same run. I want every test that opens the main window to begin from the same clean state that a fresh process would have.

Right now the tests in this file call Program.MainWindow(new string[0]) in three places, then call window.Show() themselves. One other test class has a private Window helper. It clears frmPkgCreator's static "fileproperties" list through FormDriver.Get, builds the window, shows it and pumps Application.DoEvents. Classes such as PackageContentTests and RulesTests create windows in the same unguarded way this file does. So any FileProperties added in an earlier test survive in the static list, and what a test sees probably depends on the order the tests run in.

I'll move that helper into FormDriver as a public static Window, so every class shares one reset-and-open routine rather than each copying it. The other classes can import it with a static using. In this file I'll call FormDriver.Window() instead of Program.MainWindow. The existing window.Show() calls become redundant but do no harm. A useful test would be to open a window, add a file, close it, then open a new window and check that the list starts empty.